Adding trace logging is tedious: every call has to spell out a message, and no call simply says "entered this method." I want a one-word call that records entry into the current method, with its class and method name, and a way to log a log level directly without turning it into a string first.

Right now the logger's Write takes a message string and fills in the member name, file path and line number from caller-info attributes. To mark method entry I would have to pass LogLevel.In.ToString() at every call, and the class comes out only as whatever the file path gives. I'll add a parameterless Write() that uses new StackFrame(1).GetMethod() to find the real caller. It passes the method name and the declaring type's name through the existing string overload, with line 0 and LogLevel.In as the message, matching the "[Class][Method](0) In" form. I'll also add a Write(LogLevel, ...) overload that forwards level.ToString() and keeps the caller attributes.

A stack frame gives the declaring type directly, which CallerFilePath can't. The existing formatter probably reduces the path argument to a name, so a bare type name should still render as the class; I need to check that. GetMethod() can return null, and under inlining the frame can point at the wrong method, so the null-conditional fallbacks to empty strings matter. A test should call Write() from a known method and check that the output shows that class, that method, line 0 and "In". It should also check that Write(level) logs the level text with the caller's member name.